The JSON-backed model classes that derive from JSONSupport do not agree on where they store their parsed dictionary. The product and billing models (ProductList, ProductListItem, CesaLimitListItem, RatingInfo, ChargeInfo, BuyResult) assign to m_json. Other models use data, _dictionary or base.Json. A few "Generic*" classes also sit in a separate SELDANOR namespace. We want every model to store its data through one shared base member, so the base class's getters see it and the models build against a single JSONSupport.

Today each constructor in this file takes a Dictionary<string, object> and assigns it to m_json. Typed accessors such as productListCnt, age, birthYear, hasJewel and gold then read through getInt and getLong on the base. Across the project, sibling models assign the same kind of dictionary to data, _dictionary or base.Json. So JSONSupport either carries several aliases or the copies have drifted apart. The fix is to settle on a single storage member, m_dict, and point every constructor at it.

I am not adding a setter helper or a base constructor. Plain assignment matches how every subclass already works, and it keeps the edit to one line per constructor. It also works for the PvP classes that build their own dictionary in a second constructor and assign it afterwards. Nothing about the accessors changes: they still pass the same keys to getInt and getLong.

What still needs a look:
- JSONSupport itself, to be sure m_dict is accessible to subclasses.
- Whether the getters read from m_dict.
- Whether the old names are removed or kept as aliases, and any remaining references to them.

The SELDANOR classes also move into RS, so any callers that import SELDANOR need checking. A small test should build each model from a dictionary and confirm the accessors return the stored values, for example that productListCnt and gold round-trip.